The character-selection panel keeps its list of character frames in a static field, so the list outlives the panel itself. If the panel is destroyed and created again, for example on a scene reload, the list still holds stale frames from the old instance. Each panel should own its own frames.

Right now listOfCharFrames is a static List that is initialised once and shared by every panel instance. The comment relies on Awake being guarded by isAwaked, but that guard only stops repeat adds within one instance. When a fresh panel is instantiated, its Awake runs again and adds frames to the same shared list. The frames left from the destroyed panel stay in it as references to destroyed objects. Code that loops over the list would then touch dead frames or count duplicates. Clearing the list inside Awake would hide this, but it would still leave the list tied to the type rather than the object.

Making the field an instance field fixes this. Each panel gets a new list that survives reopenings of the same panel and goes away with it. I also rewrite the doc comment to say the panel holds the list. Any static method that reads listOfCharFrames will no longer compile, so I probably need to check those and decide what to do with the related statics, characterSelected and isPlayerManiak. A test should destroy and recreate the panel and then check that the list contains only the new instance's frames, with no duplicates.